The absence-state output control builds its `wWorkResult` read with column-type names and a logger setting that differ from those used in the rest of the work screens. The UDBClient column-type names it uses (`T_NUMBER`, `T_CHAR`, `T_STRING`) and its `LogType.FileAndTail` logger are probably no longer the ones the client library and logging setup recognise.

The control should declare each of its 26 columns with the same type vocabulary the other readers use, with each type matching how the column is stored. It should also log like its sibling screens. The screen needs to build and fetch correctly again.

Today `ucOutputStateAbsent` reads `wWorkResult` through `SocketManager.UDBClient.dbFetchRead` with 26 columns. It tags the numeric `L_*` columns as `T_NUMBER`, most `C_*` columns as `T_CHAR`, and `C_WorkDate` and `C_ShiftCode` as `T_STRING`. Its logger is constructed with `LogType.FileAndTail`.

The sibling work screens use a mix of their own names. One uses `DefColType.String` and `DefColType.Long` with `LogType.ERROR`. Another uses `LogType.INFORMATION`. A third uses `COL_INT`, `COL_BIN` and `COL_DATE` with `LogType.FILE`. That spread suggests the `DefColType` and `LogType` enums have settled on one vocabulary and these screens were never brought in line. The column-type names in this file are probably not members of the current `DefColType`. I'll confirm that against the enum rather than assume it.

The fix I want is to move every column to the `COL_*` family and the logger to `LogType.Manager`. I'll do this in all the work screens together, not just here, so the same column is described the same way everywhere.

The tempting shortcut is a mechanical rename: `T_NUMBER` to a long type, `T_CHAR` to char, `T_STRING` to something string-like. That would carry the old classification forward, and the old classification already disagrees with the other readers. The special-shift reader reads `C_WorkDate` as a fixed `COL_CHAR` and `C_ShiftCode` as `COL_VCHAR`, while this file lumps both under `T_STRING`.

So I'll type columns by how they are stored, not by their old label:
- All `L_*` time and UID fields become `COL_LONG`, still read with `szNumber` and `dfNumber`.
- `C_Name`, `C_Unique` and `C_ShiftCode` become `COL_VCHAR`.
- The office, post, staff, shift-name and work-date columns become `COL_CHAR`.

The column order, the table name and the count of 26 stay as they are. The fetch loop depends on buffer positions, so I won't touch it.

The edge cases are in the char versus vchar split. A fixed-width `COL_CHAR` may come back padded to the buffer length, while a vchar returns its real length in the length array. The code that turns `btName`, `btShift` and the others into strings should use the returned length from the matching `df*` buffer, not the buffer size. I still need to look at how this control decodes those buffers.

`C_ShiftCode` in particular changes family, from string to vchar. Its comparisons against shift tables need checking for trailing spaces. `btDate` must stay wide enough for the stored work date. For the numeric fields, `COL_LONG` has to agree with the byte count `szNumber` provides, or `BitConverter` reads will be off.

Other things change alongside this. The holiday and special-shift reader compares results against `DefRsp.RSP_OK` and `DefRsp.RSP_ERROR` instead of `ProtocolConst` codes. `TransWorkResultFm` qualifies `MessageBoxEx` through `dravalix.common`. The third output screen drops `COL_BIN` and `COL_DATE`. Any further screen reading `wWorkResult` or the `LogType` values being retired will need the same treatment. I'll search for the remaining old names before finishing.

A test should fetch a known `wWorkResult` row through this control and pin down several things:
- The UID and all fourteen in/out time longs come back exactly.
- Name, unique code and shift code have no padding or truncation.
- The fixed-width office, post, staff and date fields match the stored values.
- The work date and shift code for a given UID agree with what the special-shift reader returns for the same columns.

A second check should confirm the control still writes through its logger after the switch to `LogType.Manager`.